Several end-to-end tests fail because they assume an empty, bare database. The printed customer-list check expects ink only in the title and one row, but the list holds every non-template company, including those other tests create. The tests insert their own absence kinds (16, 17, 18), while the database's code table already has them; the absence report shows kind 17 as "Fizetett szabadság", not "Szabadság". Sample employees also lack a FEOR code, which the relationship form requires. The tests should pass with the real code tables, whatever order they run in.

The print test opens the customer list for company "0605", clicks NyomtatButton and extracts the page image from the PDF. It then checks that the top tenth has ink and that everything from a fifth of the height down is blank. That holds only if the list has a single row. But the list includes every company except the template ones, whose codes start with "1", so it also shows companies made by other tests in the same run. How many there are depends on which tests ran first. A fixed cutoff is wrong for this.

I will count the companies before printing, inside ber.Ui, from VALLAL: codes that are not empty and do not start with "1". I then set the blank region from that count. Each row takes less than 1/50 of the page, so the rows end by Height/10 plus (count + 1) times Height/50; the extra row is slack. I check that the band between the title and that line has some ink, so rows really were printed. I check that everything below the line is blank, so the page does not overflow or print junk. I keep the title check as it is, more than 200 in the top tenth. I could read the row count from the form's grid instead, but counting from the database matches what the list is meant to show and does not depend on the form's internals. If many companies pile up the bound moves down the page, and the assertion still makes sense.

Next, the absence codes. The setup for the calculated company inserts TAVOK rows 16, 17 and 18 if they are missing. The payslip fixture does the same, and Torzsadatok in the other file adds 18. The database's code table already has these kinds, so these inserts should go in all three places. Torzsadatok keeps only deduction kind 1, and its summary needs updating to match. Without the inserts, the names come from the real table, and the absence report shows kind 17 as "Fizetett szabadság". So the two vacation assertions in the monthly absence test must expect that name. The sick-leave line stays "Betegszabadság". I will add a comment saying the name comes from the database's code table, so nobody puts the old name back.

The relationship form rejects an employee with no FEOR code; its fEORListaControl allows an empty value only in some cases. The Alkalmazott helpers in both test classes should set FEORSZAM to "4111", an office job and not group 9, so the employee is not treated as unskilled labour. Both helpers need the same line, or the payslip fixture will hit the same rejection.

I will also give Fekete Ödön and Fehér Éva birth dates (1975-04-02 and 1982-09-14). Probably the calculation or a form needs SZULIDO on a full-time employee, for example for age-based rules. Adult dates avoid any youth or pension special cases. I leave the casual worker, Alkalmi Ádám, as he is.

To confirm the fix, I should run the print test both alone and after tests that create companies. The row band must have ink and the area below it must be blank in both cases. The absence report should match the code-table name. The setups should run with the database's own TAVOK rows and no duplicate-key errors.